When the box starts, device and video monitoring is never started. Because of this, the gates, cameras and other hardware are not watched until something else triggers them. Startup should bring up device and video monitoring as soon as the dependency container exists, before the startup tasks run and the main window is shown.

Today Main sets up the environment, creates MainWindow, builds an AppDomainTypeFinder over the base directory and calls DependencyManage.Instance().Initialize(typeFinder). It then goes straight to RunStartupTasks and Application.Run. Nothing on that path starts the monitoring use case, UCMonitor in LorlaDex.UseCases.EnterOutManage. I'll resolve UCMonitor through EnvironmentInfo.Dependency.ResolveType and call Start() right after Initialize. It has to come after Initialize because resolving needs the built container, and the main window's interfaces are registered there. I place it before RunStartupTasks so monitoring is live before startup tasks that may rely on device state. I also update the summary comment to list this step.

I still need to check a few things. Start() should return quickly rather than block the UI thread before Application.Run. UCMonitor also needs a registration that resolves, and I should confirm whether it is a singleton. An exception thrown here would abort startup. A test should confirm that Start is called exactly once, after the container is built and before the startup tasks run.